When a program is launched on Aelita, the check that decides whether to send the earth code compares her control mode to zero through an explicit integer cast. Now that the control field's type is being reworked, that cast is redundant noise and may stop matching the field. The check should compare the control mode directly, and the earth code should still be sent under exactly the same conditions.

Two launch paths, the normal one and the "error trying to spawn" one, both send the earth code through `Tour.GetByUnivID(...).SendEarthCode()`. They do so only when Aelita is virtualised, her guide is inside an accessible tower and at its top, and `(int)VarG.aelita.controle == 0`. The comment above the first site says "control mode zero". The cast made sense when `controle` needed converting before the comparison. With the field's declaration changing, probably to a plain integer or to a type where a literal zero compares directly, the cast no longer adds anything and leaves a stale assumption behind. So in both places I compare `VarG.aelita.controle == 0` directly. I am not adding a named constant or enum member, because the comment already defines the rule as control mode zero and a direct comparison reads the same way.

The other conditions in each check stay as they are. This should not change behaviour, so the main risk is in the declaration of `controle` and its other uses, which still need a look so that zero keeps the same meaning. If it remains an enum, C# still lets a literal 0 be compared against it. A test should launch from both paths with Aelita at the top of an accessible tower, once with control mode zero and once with a nonzero mode, and confirm that `SendEarthCode` fires only in the first case.